Two public names in the event-log handling code are misspelled. The shared severity lookup table on the base event log handler is spelled "ServerityLUT", and the Diagnostics-Performance event ID for event 109 is spelled "DevicenInitializationSlowDownStartUp". Anyone reading or extending the handlers trips over these names, and code search for "Severity" or "DeviceInitialization" misses them. The names should be spelled correctly everywhere they are declared and used. Every handler should keep mapping event levels to severities exactly as it does now, and event 109 should still produce the same device-initialization message.

The base class EventLogHandler<T> exposes a public static read-only dictionary, ServerityLUT, keyed by the standard event level byte values 0 to 5 and mapping them to EventSeverityLevel. Almost every handler reads it. Some call TryGetValue inside an explicit null or HasValue check on eventRecord.Level. Others do it inline in the object initializer with a pattern match, falling back to default. In the diagnostic performance handler, the nested DiagnosticPerformanceEventId class holds the constant DevicenInitializationSlowDownStartUp = 109. It is used twice: in the list of event IDs the handler subscribes to, and in the switch that routes event 109 to EventID_101_102_103_109_203_Filler with the device-initialization message.

Both are plain spelling mistakes. The fix is a straight rename to SeverityLUT and DeviceInitializationSlowDownStartUp. I considered keeping the old table name as an obsolete alias that forwards to the new one, since it is public. But these handlers appear to be internal plugin code, so a clean rename is simpler and leaves no second spelling behind. The table's contents, the value 109, and the message text stay as they are. Only the identifiers change.

The rename has to reach every reference or the build breaks, so the compiler will catch any I miss. I still need to update the declaration in the base class, every handler in the plugins namespace that reads the table, and the three places in this handler that use the event ID constant. The other files in the change may hold more call sites, so I should also search the whole solution, including tests, for "Serverity" and "Devicen". Reflection or string-based lookups would not show up as compile errors, so that search matters. The comments beside the lookups, such as the note that levels outside 0 to 5 leave Severity at its protobuf default, still hold and need no edit.

A test should check that the table maps levels 0 to 5 as before. It should check that a level missing from the table leaves Severity at its default. It should also check that the diagnostic performance handler still subscribes to 109 and fills it with the device-initialization description.